When choosing which biblical-term categories to show, users should see each category by its readable gloss, such as "key term", not by its internal code. The codes of the checked categories must still come back to the caller. Categories already selected must show up checked.

CategoriesChooserForm.Select takes an owner and the currently selected category ids and returns the new selection. What users need is to pick categories by gloss while callers keep working with codes like "KT" and "PN". I am building a general list chooser instead of a category-only dialog, because semantic domains need the same kind of picker. It takes (text, id) pairs, checks the items whose ids are already selected, and returns the checked ids, or null on cancel. It can sort by text and can limit the user to a single choice. Select then only has to build the gloss-to-code pairs and call it.

The test has to pin down the gloss-to-id mapping. The dialog is modal, so a timer polls Application.OpenForms until the chooser appears. It then checks the item whose text is "key term" and clicks the accept button. Select is called with "PN" preselected and must return exactly KT then PN. The result follows the list's display order, so if items are sorted by gloss, that expected order probably depends on how the glosses sort and needs a check.